The Measurement model keeps its name and lines in private fields called cia and cib. These names say nothing about what the fields hold, which makes the class hard to read and maintain. The fields should have meaningful names, and the class should behave exactly as it does today.

Measurement is a sealed class. Its Name property reads and writes a string field, and another property reads and writes a MeasurementLine array. The backing fields are called cia and cib. Their purpose is unclear unless you trace them through the accessors. The neighbouring LevelingData model has the same kind of opaque fields, such as cgu and cgv. It is getting the same cleanup, so this class should follow the same convention: fields named after the property they back. That means name and lines.

I am keeping explicit backing fields rather than switching to auto-properties. That keeps this a pure rename. It also matches how LevelingData is being handled. It leaves any equality or hashing code in the class free to keep reading the fields. That code still needs a look, and every remaining use of cia or cib elsewhere in the file has to be renamed too, or it will not compile. Public property names and behaviour do not change. A test can set Name and the lines array, read them back, and check that equality between two instances still behaves as before.